The C# bindings for the SDL Android activity classes in the Org.Libsdl.App namespace contain a recurring pattern: in several methods that return int or bool, the result of a JNI call (or of the managed override in a native callback) goes into a local variable, and the next statement returns that variable. This adds noise to code that people read and maintain by hand. I want these methods to return the value straight away. Behaviour, method signatures and the cleanup in `finally` blocks must stay exactly as they are.

Right now several members follow the same shape. createCustomCursor, messageboxShowMessageBox, nativeRunMain and the OnUnhandledMessage invoker each fill a stackalloc'd JniArgumentValue array, call InvokeInt32Method, InvokeVirtualInt32Method or InvokeVirtualBooleanMethod, and store the result in a local named `__rm`. The next statement returns `__rm`. The native callback for onUnhandledMessage does the same thing with a `__ret` local that holds the result of `__this.OnUnhandledMessage (command, param)`. None of these locals is used anywhere else. They only make the methods harder to read.

The fix is to return the call's result directly and drop the local. I need to check that this keeps the semantics inside try/finally. In C#, `return expr;` inside a try evaluates expr first, then runs the finally block, then hands back the value. So the order stays the same. In createCustomCursor the finally copies native_colors back into colors and then cleans up. In messageboxShowMessageBox it deletes the string references. In nativeRunMain it calls DeleteLocalRef on native_p0 and native_p1. In the OnUnhandledMessage invoker it calls GC.KeepAlive on param. All of these still run after the JNI call and before the caller sees the value. The stackalloc'd arguments also stay valid for the whole call, because the call finishes before the method returns.

I considered going further, for example merging the argument setup or pulling the repeated invoke-and-return shape into a helper. I'm not doing that. The methods call different invokers and each passes a different JNI signature string, so a shared helper would save little. It would also make these methods less uniform with the rest of the file, which probably follows the same hand-written style. The scope stays at removing the temporaries. Argument marshalling, the JNI signature strings such as "createCustomCursor.([IIIII)I", and the finally blocks all stay as they are.

Edge cases are limited. If a JNI call throws, there is no return value either way, and the finally blocks run exactly as they do now. Because the Boolean and Int32 invokers return value types directly, there is no implicit conversion that the local might have hidden. I should also check whether other methods in the file still use the `__rm` pattern. I should probably make the file consistent, but I'll only touch methods where the local really serves no purpose.

No other file needs to change. The existing behaviour is what a test should pin down. createCustomCursor still has to copy modified colors back into the managed array. nativeRunMain and messageboxShowMessageBox must still release their local references after the call. The onUnhandledMessage callback must still return the managed override's bool result unchanged to the JNI caller. A build plus the existing binding tests, if there are any, should be enough to confirm this.